The main menu lacks its potion button and the table beneath the menu. The launchers, coin effects, animated birds, boxes, cannon, glow, monkey and shield walls are missing. The menu should offer the potion button and the fully populated table, with its behaviours wired, so the menu screen works as intended.

The menu builder currently makes the upcoming-prize, quest and notification widgets, the dialogs, the upcoming-prize dialog and the debug panel. There is no button carrying ePotionClicked, and nothing creates the "Table" child. Any code that looks for those objects probably finds nothing. I add the potion button next to the prize and quest buttons through SceneKit.Button, the same way the others are made. The table has many pieces, each with its own inspector values, so I keep it out of this builder. A separate static builder gets called with the menu root, placed after UpcomingPrize and before DebugPanel. That keeps the menu file short and holds the table's logic in one place.

The table instantiates umbrellas, small coins, the coconut and effects through Resources. Those prefabs have to be registered along with the scene registrations, or the loads will probably return null. A test should check three things: the menu root has PotionButton and Table children, the table's components such as eAnimateCannon and MonkeyCoconutAnimation are present, and the registered prefabs resolve.